The Gameover and PracticeEnd analytics events report a play time that wraps every minute. A 90-second practice is logged as 30 seconds. The Gameover event's Percent_perfect value also breaks when the score is 0, because it divides by zero. Both events should carry the whole elapsed seconds, and the perfect percentage should come out as a plain number in every case, so the dashboards can be trusted.

Both the game-over and practice-end handlers compute `_time` from `_compareTime.TotalSeconds`. They take it modulo 3600 and then modulo 60, which keeps only the seconds within the current minute. That formula looks like it was meant for one part of an h:m:s display, but the event sends it alone as "Time", so the minutes and hours are lost. I will send the truncated total seconds instead. I could add separate minute and hour fields, but that would change the event's schema for no clear gain. The Percent_perfect value divides the perfect count by `OPAnalytics._score` as floats. With a score of 0 and no perfects, that gives 0/0, which is NaN, and it is not a usable number. Clamping the denominator with `Math.Max(_score, 1)` makes a zero score report 0. When the score is positive the result is unchanged.

Tests should pin a PracticeEnd run backdated by 90 seconds to "Time=90", not 30. A zero-score Gameover should report "Percent_perfect=0". The existing meta test's Gameover pattern probably needs that field added so the NaN case is caught. Other uses of the old time formula elsewhere may need a look.